There is no test for how the home screen lays out its rows when the Books row is the app's current row. In a books app, the books should appear first and every world's row below them. We want a test that pins down this ordering so a layout regression gets caught.

The shell tests already drive the home screen through Play.Fresh and Play.Start, and find objects by name. None of them sets AGGameSeparate.currentWorldRow to AGWorldRow.k_BooksWorld. That setting stands for a books app, where the Books row should lead and every world's row should follow. I want to pin that down. I am adding a test only, with no change to production code, so the test must reflect what the home screen is supposed to do. If the ordering is broken today, the test will expose it.

The test compares vertical positions rather than indices or parents, because position is what the user actually sees. Jungle World works as the anchor. The test asserts that Books sits above Jungle World and that Fish World, Circus World, Circus World K1, Bee World, Shape World, Icky World and Videos all sit below it. It also asserts that Jungle World exists, so a missing anchor gives a clear failure instead of a null reference. The order among the worlds beneath the anchor is deliberately left unchecked.